The map cannot zoom to a geometry today: there is no way to get the box around a point or a line of vertices, and no way to enumerate a line string's points. Zooming and extent calculations need the bounding box of any geometry, and they need one for empty lines too.

Right now Geometry is an empty abstract base. LineString keeps its vertices in a private list of LinePoint, and BoundingCube only carries MinX, MinY, MaxX and MaxY. Nothing computes an extent, widens one box by another, or gives a center to zoom to. I want that behaviour in its own file instead of growing the core geometry file, so I am making Geometry, LineString and BoundingCube partial. That gives a virtual Bounds on Geometry, which returns null by default. Point overrides it with a degenerate box. LineString also needs to become enumerable and to expose its start and end points.

An empty LineString should answer null rather than a box with bogus values. Widening by a null box should do nothing. The parameterless BoundingCube starts inverted, using double.MaxValue and double.MinValue, so the first box it is widened by becomes its extent. Tests should pin down all three cases, and also check that a multi-vertex line gives the true min and max.